Login and document permissions misbehave in three places. With LDAP authentication, a user found in the directory is let in when the password field is left empty. With local accounts, the plain-text fallback comparison also accepts the stored password value itself when that value is a stored hash rather than a legacy plain-text password. In the document edit-permission check, a group whose Edit permission is Allowed reports its View state instead. Empty passwords should be rejected as invalid credentials, the fallback should apply only to legacy plain-text entries, and edit checks should report the Edit state.

In the LDAP branch, once the search returns an entry, the code calls ldapConnection.Bind with the entry's DistinguishedName and p_password, and if that call does not throw it sets l_authenticated and returns SUCCESS. An empty password can apparently bind without error, so a blank field passes. I'll check p_password with string.IsNullOrEmpty before Bind, set l_loginResponse to INVALID_CREDENTIAL and break out, so Bind is never attempted. A test should confirm that both null and empty passwords give INVALID_CREDENTIAL and never reach SUCCESS.

For local accounts, l_Password is either the encrypted input or the raw input, depending on EncryptPassword. The check fails only when both l_Password and p_password differ from l_user.Password. The raw comparison probably exists for accounts still stored in plain text, but it also matches when the typed text is the stored hash itself. I'll keep the fallback, but not when the stored value looks like a hash, meaning exactly 40 uppercase hex characters via Regex.IsMatch. That needs System.Text.RegularExpressions imported, which I still have to check. Edge cases: a lowercase-hex hash would not match the pattern, and a real plain-text password that happens to be 40 uppercase hex characters would no longer work through the fallback. I'll note both. Tests should cover a plain-text account accepted with its password, a hashed account accepted with the right password, a hashed account rejected when given the stored hash, and the incorrect-attempt counter incrementing on rejection.

In the edit-permission loop, each branch checks l_Permit.Edit == ESecurityState.Allowed but assigns l_Permit.View. The fix assigns l_Permit.Edit in all four places. A test should give a group Edit allowed and View set differently, and expect the Edit state back.